When the 3_5 boss's first phase is finished off in the middle of an attack, the interrupted attack leaves things behind. A laser sweep that is cut short leaves its laser beams and its effects on screen. A fist whose slam is cut short can keep hurting the hero. A fist with no hit effect assigned raises an error when it lands. Cutting an attack should leave the fight clean, without stray hazards or errors.

Right now, when phase1 health reaches zero, the boss calls StopAllCoroutines and starts MegaHit. Explode does the same before Die. Stopping the coroutines this way skips the cleanup that the laser sweep only runs at its own end. laser1 and laser2 stay active, eff1 and eff2 stay alive, and laserShoot stays true. The fire objects from DoPhase2 are held only in local variables, so nothing can reach them afterwards. I'll make fire1 and fire2 fields. Then I'll add one cleanup routine that does what the sweep's end does, and call it on both interrupt paths, since each of them cuts the sweep the same way. Writing it as a single routine is better than copying the cleanup into MegaHit and Die.

On the fist, StartHitMega also stops the regular slam partway, so canDamage can stay true and the hero keeps getting hurt. I'll clear canDamage there. The fist calls Instantiate(hitEffect, ...) without a null check, so I'll guard it. The tests should check two things. First, a fist with no hitEffect slams without errors and stops hurting the hero once the mega slam cuts in. Second, cutting the sweep leaves the laser inactive and no parented "Effect(Clone)" transforms behind.